Request Settings (SysReq.aspx) lets an administrator name a specified assignee for new requests. The value sits in a hidden box, and the only way to set it is the users' pop-up beside the visible box. Nothing in the page-markup tests covers this round trip, so a break in any step would go unnoticed. The steps are opening the pop-up, handing a chosen user back into the hidden field, and saving it into the appautopopulateassignedtospec setting. I want a test that proves picking a user there actually persists.

The page-markup test class for pages S currently only checks General Settings' Default Closed Periods dialog: hidden until Edit is posted, then showing Begin and End pickers with the period's dates. Request Settings isn't exercised at all. Its specified assignee is awkward because the user never types it. The field sys_assignedtoH is hidden, and the visible textAssgnSpf is filled by the script selectuser('textAssgnSpf'), which opens the users' pop-up and hands the choice back.

Rather than posting a forged value into sys_assignedtoH, I'll drive the real path with the helpers SelectPopupTests already offers. The steps are Read the page, find the selectuser script and Open the pop-up, then HandBack after adding Admin to RadListBoxDestination and calling handback(). Then I assert the handed-back form has "Admin" in sys_assignedtoH, and Save through imgSave with no extra fields. This proves the pop-up wiring, not just the save. I'm assuming the value sits at index [1] of that field's entry as HandBack returns it; I need to check that against how the helper shapes its result.

The proof of saving is the database. The check is that setting.sys_setting_value for appautopopulateassignedtospec reads "Admin", using the class's existing Db helper. Saving changes shared site state, so a finally block resets sys_assignedtoH to empty through PageMarkupTests.Set, even when the database assertion fails. I also add the System.Collections.Generic import for the empty dictionary, and extend the header comment to describe the new coverage.